Exception logging across the codebase passes several different spellings for the "unknown" category to WProdCloudLog.PublishException, including UnKnown, UnknownException, Unhandled, unhandled and iMAddin. These should all use one consistent unknown category, so logged exceptions group together and the code builds against a single enum member.

In this file, the catch blocks in ReplaceServerNameViaBestMatch and ReplaceServerNameViaClassicClientRegKey log through WProdCloudLog.PublishException with ExceptionType.UnKnown, then return false. Elsewhere, callers reach for UnknownException, Unhandled, unhandled, or even iMAddin for the same "something unexpected happened" case. Probably the ExceptionType enum is being settled on a single Unknown member, so every call site must point at that spelling or it will no longer compile. I'm switching both calls here to ExceptionType.Unknown and leaving the message strings and return-false behavior alone.

I could add aliases in the enum instead. That would keep several names for one meaning, which is the inconsistency we're trying to remove. Other call sites need the same edit, including the agent, WCS, command utilities and add-in ribbon code, and the config-info call in the agent changes alongside. The remaining files still need a look for stragglers. Nothing behavioral here needs a test, and a clean build is the real check.